The input-handling code behaves correctly but is harder to read than it should be. Several mouse properties wrap a boolean expression in a redundant "? true : false". Some names say nothing: loop locals called "temp", a joystick-button parameter called "iKey", and a private helper whose name suggests it returns an integer when it actually returns a group of equivalent keys. The goal is to tidy these so the intent is obvious on first read. Every mouse, wheel, joystick, text-entry and key query must behave exactly as it does today.

The mouse click properties all forward to MouseButtonPressed: MouseLeftClick, MouseRightClick and MouseMiddleClick. The wheel properties compare mouseWheelDelta against zero. All of these already produce a bool, and each then runs it through a conditional that maps true to true and false to false. That adds nothing and makes a reader stop to wonder whether some conversion is hiding there. Returning the expression directly gives identical results, including a zero wheel delta, which still reports neither up nor down because both comparisons are strict.

The naming problems follow the same pattern: names that were probably fine while the code was being written and now hide its purpose. JoyButtonPressed takes a joystick index and a button index, but the second parameter is called iKey, which suggests a keyboard key. I'll call it button. The body keeps its current check of the last state against the current state. In UpdateTextEvent, the local holding each Unicode code unit is called temp. Renaming it character makes the charIsValid and char.IsControl test read naturally. The early return on the first invalid or control character stays as it is, since Backspace and Delete arriving as text depend on it. In MoveJoystick, the normalized stick vector is also called temp, and calling it direction explains why its X and Y are scaled by speed.

The helper GetKeyInt is the most misleading name. Its summary says it returns the equivalence group that contains the key, or the key alone if the key is in no group. It returns Keyboard.Key[], not an int. I'm renaming it GetEquivalentKeys to match what it does. It is private, so the callers I know of are PressKey and HoldKey. Both should switch to the new name, and I still need to search the rest of the class for any other uses before renaming. Because nothing outside the class can call it, no public surface changes.

I'm deliberately not reworking logic beyond these spots. MoveJoystick keeps its 40 and 60 thresholds with their existing comments. JoyButtonPressed keeps its if-return shape. Folding that shape into a single expression is tempting, but it isn't needed for readability, and keeping this pass to renames and trivial simplifications keeps it easy to verify. The same style of cleanup is going into other files alongside this one, such as the command-line parsing for fullscreen and sound. Keeping the edits uniform makes the whole set reviewable as behavior-neutral.

The risks are small but real. A rename might miss one occurrence and break the build, which the compiler catches immediately. A rename might also shadow an existing identifier. I'll check that neither character nor direction collides with a field or another local in those methods. The cast (int) mouseButtons.X inside the click properties stays, because MouseButtonPressed takes an int.

For tests, I want to pin down behavior, not structure. MouseLeftClick, MouseRightClick and MouseMiddleClick should be true exactly when the button was up last frame and down this frame. MouseWheelUp should hold only for a positive delta and MouseWheelDown only for a negative one, with both false at zero. PressKey and HoldKey should still treat every key in an equivalence group as interchangeable, and a key outside any group should match only itself. A text event containing a control character should still add no text.